Cancelling a combo edit's drop-down list closes the list but leaves the edit open. When the choice window closes without an explicit instruction to keep the edit, the edit should close too once the list is gone. Only an explicit request should leave the edit open.

The close path of the choice window checks whether oOwner has a live window handle. It then posts bComboEdit.WM_CHOICECLOSE to that handle. WParam 1 is posted only when lCloseEdit is a logical true. NIL and false both post WParam 0, which closes just the popup. The comment above this code says a NIL lCloseEdit means the choice window should close the edit after finishing. The test does not match that comment. A cancel probably arrives with lCloseEdit NIL, so the edit stays open. I'll invert the test so that only a logical false keeps the edit, and NIL or true post WParam 1.

This is better than changing each caller to pass true explicitly, because subclasses create the choice window in their own ways. The default belongs at this spot. A test should send IDCANCEL as a WM_COMMAND to a choice window owned by a recording edit. It should pump messages until the edit sees WM_KEYDOWN with VK_RETURN, meaning the Enter that closes it.